The comments on the controller upkeep pass in InternalProcessAsync are hard to read. The summary has uneven line wrapping, and the comment above the next-CA migration step says only "As a claims token refresh does," which leaves out what the step is for. Please make the documentation clear and consistently wrapped without changing any behaviour.

InternalProcessAsync first initializes the controller link. It then checks whether _certificateProvider.CertificationForceUpdate equals CertificationForceUpdate.NextCaCert, and if so it calls _controllerApi.MigrateNextCaCertificateAsync. The comment on that block reads "As a claims token refresh does." It opens mid-thought and never explains why the branch exists. The XML summary already says the pass moves to the next CA after a CA failure. That is why the flag is set, and the summary says ProcessAsync retries later, which ties the two together. So the inline comment should say it outright: ProcessAsync asks for the next CA after a CA failure, and this step moves to it, the same way a claims token refresh does.

The summary itself has one line that runs much longer than the rest. I'll rewrap the text to an even width and keep every word and the order of steps as they are. This touches comments only, so no code or tests need to change. The one thing to check is that it still builds and the XML doc stays well-formed.